Several lookup methods in ActiveEBComponentCollection call StoredName(name) on every loop iteration, and they do it while holding the collection lock. The normalized name never changes during a search, so this is wasted work inside the critical section, and it grows with the number of components. The goal is to compute the name once per call, with lookup results and state updates staying exactly the same.

Four methods follow the same pattern. After an early return of false, they take lock(this), walk the list by index, and compare this[i].Name against StoredName(name). Depending on the method, a match then refreshes the active status, sets MachineState from msg.State, calls FlagDisconnected, or compares state and error fields to set dataChanged. The argument to StoredName is the method parameter, which never changes inside the loop, so each call recomputes the same string for every element. If StoredName allocates or does string work, that cost is paid N times per message while other threads wait on the lock.

I'll put the result in a local storedName before the lock and compare against it. Computing it outside the lock keeps the critical section short. That should be fine as long as StoredName is a pure transform of its argument and reads no shared state that the lock protects, which is worth checking. Moving the call above the early-return guard would change when it runs, so I'll leave the guards as they are. Behaviour should stay the same, so a test should confirm that a known name still matches and updates, a differently cased or decorated name still resolves to the same entry, and an unknown name still follows each method's no-match path.